The operator panel refers to skill-type and item-type config members by names that do not line up with the names the rest of the code is moving to, so gem payments and the offline-time skill text depend on names that are inconsistent across files. The UI should use one consistent set of names.

When the operator panel builds its skill value text, it takes a special branch for one skill type. That branch scales the skill value against ConfigVariable.MaxOfflineHours() and truncates the result to whole hours. The branch is keyed on SkillType.ResourceRefresh, a name that says nothing about offline time. The skip-training confirmation passes PlayerItemType.Gem to AsPaymentMessage. Other UI and data code is moving the same currencies and types to unified names: Gems for gem and diamond costs, Coin for cash and floor coin, and descriptive skill names such as CoinBonus. Keeping the old names here would leave this file out of step with the config enums, and it probably would not compile.

I am only renaming references. The offline-hours branch should key on AddOfflineTime, which matches what it calculates, and the skip payment should use Gems. The fallback branch for other skill types keeps its current logic, and so does the gem cost flow. Every other caller of the old member names still needs checking. A test should confirm that the offline-time skill still renders whole hours and that the skip-training prompt still charges gems.